The SSH server's internals are moving to a clearer naming scheme for channel, session and connection-provider members. Names such as `SessionId`, `Connection`, `Log` and `GetAuthHandler` either hide what the member does or read ambiguously next to the new names in other classes. The user-authentication handler still uses the old names, so it has to follow the rename without any change in behaviour. Password, public-key and keyboard-interactive logins must work exactly as before. That includes the signed data checked for public-key logins and the debug log messages. The SSH authentication method names should also be defined once in that class.

Today `UserAuthHandler` reaches into its `DirectTcpipChannel` in several places. `ProcessAuthRequest` reads `channel.Connection.RemoteEndPoint` so it can pass the client's endpoint to `connectionProvider.GetAuthHandler`, along with the requested service and user name. It does this whenever the user or service in the request differs from what it last saw. The public-key path builds the signed blob starting with `channel.SessionId`. Every debug message, such as "Starting authentication as…", "Invalid password for…", "Partially authenticated…" and "Response from … not accepted.", goes through `channel.Log` with a format string and arguments.

The need comes from the wider rename of these members. The channel now exposes its transport as `Transport`, the session identifier as `SessionIdentifier`, and formatted logging as `LogFormat`. The provider's factory is now `CreateAuthHandler`, which says more plainly that it builds a new handler rather than looking one up. `KeyExchanger` is moving the same way: it reads `_channel.SessionIdentifier` and calls `_channel.LogFormat`. This handler has to match, or it stops compiling. The work is purely mechanical. Every call keeps its arguments, and every format string keeps its text and placeholders.

I could wrap the old names in forwarding members on the channel so this class stays untouched. That would leave two spellings of the same thing, and the point of the rename is to remove the unclear ones. So I update the call sites directly. While I am in the class, I also add private constants for the four method names, "none", "password", "keyboard-interactive" and "publickey", at the top. That way they are spelled once and are ready for the method dispatch and any method-list replies. I still need to check where the class currently compares or emits these strings as literals, and switch those over carefully.

The delicate spot is the public-key signature check. The blob is the session id, then byte 50, then the user name, the service name and the remaining fields, in a fixed order. Any difference makes every valid signature fail. `SessionIdentifier` has to return exactly the bytes `SessionId` returned, which is the hash of the first key exchange. `KeyExchanger` keeps that value for later re-exchanges. I am only changing the property name, not the writer calls or their order. The endpoint is similar. `Transport.RemoteEndPoint` must be the same client endpoint as before, because the auth handler may rely on it. `CreateAuthHandler` must still return null when no handler applies, so the existing `SshException` path is still reached.

Beyond this file, the renames need to land together in the channel base classes, the connection provider, `KeyExchanger` and the public `ClientSession` wrapper. Any other caller of the old names would break the build, so I need to search for the remaining uses. `LogFormat` needs the same behaviour as `Log` with a format string plus params arguments. Otherwise the messages here could come out unformatted.

A test should run a public-key login with a known key pair and confirm that the signature still verifies. That pins down the session-identifier bytes and the blob layout. Password and keyboard-interactive logins should still succeed, and should still fail on bad input. A request that switches user name or service should create a fresh handler. A provider returning null should still raise the `SshException`. A captured debug log should show the user name substituted into messages such as "Invalid password for '…'."